A wrong password or a refused ACCT reply makes the connect call return false. The refused connection is left open, though, and the server's reply is lost. Retrying, or moving on to the next server in a list, should begin from a closed connection. The caller should also be able to read the server's actual 530 message.

The ACCT path works like this. When the reply code is not 230, the method sets miFailsafeIX to -1 and strFTPURL to serverURL. It then builds the culture texts and returns false. For a 530, only TC_ServerQuotaError is set, to the fixed "530 Login incorrect." text. The socket that was just refused stays open. Any later attempt, whether a second call or the next entry in a semicolon-separated server list, inherits that half-open session. The real response text is also thrown away. I'll call Logout() right after miFailsafeIX and strFTPURL are set. That closes the connection once for every non-230 path, instead of once in each of the three 530 branches. In each of those branches I'll also store the response in sFTPError.

The other login implementation needs the same treatment, along with its comment. ConnectToServer also needs to use the value Login returns rather than ignoring it. Otherwise a failed login still counts as success. A test should check four things with a wrong password: it fails with the 530 text, IsFTPConnected() reports false afterwards, a second call fails cleanly, and a server list whose first entry is unreachable still fails.